On the supply run screen, the third reward slot can show a different item once the second slot has been won, and winning it can then give something other than what was first shown. Both slots should always resolve to the same items for the current run. Also, when the free run is not yet due, the player gets no device notification for when it becomes due. They should get exactly one, timed to that moment.

Today the screen walks the reward slots, and only slots 2 and 3 draw from the saved supply run seed. For each it passes `itemSeed` and then increments it, but only for slots it actually sets up. So while slot 2 is unclaimed, slot 3 gets seed+1. Once slot 2 is collected, slot 3 gets the bare seed, and the item it resolves to changes. The fix is to tie each slot to a fixed offset, `itemSeed + i - 2`. That way slot 2 always uses the seed and slot 3 always uses the next value, whichever slots are claimed. I'll rewrite the comment to say so. Whether the paid salvage path picks slot 3 with that same offset still needs a look. My test ends with a purchase, so it would catch a mismatch there.

For notifications, the non-due branch only makes a soft notification request. I'll first cancel any pending "SupplyRun" device notification so re-entering the screen never stacks duplicates. Then I'll create one at `GetNextFreeSupplyRun()`, keeping the soft message. The tests pin down three things. Slot 3's description stays the same after slot 2 is won. Buying salvage with only slot 3 open gives that item. Entering while not due schedules a single notification, at the due time, reading "A free salvage run is ready." The test base has to clear scheduled notifications between tests.